The Crosshair script fades its black overlay canvas in three places: at level start, before the ladder teleport, and after the squid is repositioned. Each fade calls LeanTween's alpha helper through its static extension class, giving the target as the first argument. That form reads awkwardly and does not match how the extension is normally used. I want these fades written in the ordinary extension-method style. Timing, target alpha and behaviour must stay exactly as they are.

Right now Start snaps BlackScreen to alpha 0 over 0 seconds. The ladder branch fades it to 1 over 0.6 seconds before starting WaitTime. The coroutine that logs "Squid position changed" fades it back to 0 over 0.6 seconds. All three calls go through LeanTweenExt.LeanAlpha(BlackScreen, …). Because LeanAlpha is an extension method, BlackScreen.LeanAlpha(alpha, time) should compile to the same static call. The only gain is readability and consistency with common LeanTween usage. I'm not adding an alias or a wrapper helper. Changing the call site directly is the smallest edit and keeps the behaviour obvious.

The edge case is overload resolution. The instance-style call has to bind to the same LeanAlpha overload the static call used, for whatever type BlackScreen is declared as. I still need to check that type and that the LeanTween namespace is in scope, so the extension is found rather than some member with the same name. The arguments don't change, so the 0 s snap at start and the 0.6 s fades stay the same. The comment explaining that the 0.6 s fade finishes before the 1.5 s move still holds. Nothing else in the file needs to change. A quick play-mode check should confirm that the screen starts clear, goes black before the ladder jump, and fades back afterwards.